In insanHandler, the Transform parameter of uzayliyaAtesEt and projeksiyonEtkisiKaldir is named only `g`. It is unclear that this is the hologram the human turns toward after shooting. The parameter needs a descriptive name so the code is easier to read and maintain, with behaviour left unchanged.

Right now uzayliyaAtesEt takes a Transform called `g`. It sets scriptDurdu, plays the shot animation and passes `g` on to the projeksiyonEtkisiKaldir coroutine. That coroutine waits 4 seconds and calls LookAt on `g.position` offset by (2, 0, 0). It then waits another 4 seconds, clears scriptDurdu and returns to idle. The one-letter name hides that this Transform is the hologram projection the character reacts to. I'm renaming the parameter to `hologram` in both methods. This is the same cleanup I'm doing elsewhere, such as `isDeged` becoming `aktifMi` and `bekle` becoming `asama`.

This is a local rename only. Parameter names do not change the method signature for callers, and the coroutine's timings, offset and state flags stay the same. So callers of uzayliyaAtesEt probably need no update, though a quick look at them is cheap. No new test is needed. Existing behaviour should just stay the same: the shot plays, the character looks at the hologram after 4 seconds, and it goes back to idle 4 seconds after that.